Reloading the shop, for example by calling loadShopItmes again after a purchase, duplicates everything. Shop rows and user-owned tattoo and bracelet entries pile up on top of the previous ones. Each reload should show exactly the current items once, with no stale or repeated entries.

Right now userInventory fills userItems from userItemsList and then addItemsToShopUI instantiates children under userItemParent_tattoos and uesrItemParent_bracelets. Neither step resets anything first. On a second load, the old list entries survive and the old GameObjects stay parented, so every reload appends another full copy. itemsInventory has the same flaw with itemInventory and shopItemParent. The fix is to clear userItems before the parsing loop. addItemsToShopUI should also destroy the existing children of both parents before it instantiates the "0" entry and the rest. I do the same in itemsInventory.

Destroy is deferred until the end of the frame, so childCount does not change while I loop by index and GetChild(i) stays valid. For the same reason the old children still exist in that frame. The test should wait until the log contains "User items:" a second time. Then it checks that shopItemParent has 5 children and userItemParent_tattoos has 2, and that item 1 still shows as sold.